Many entity classes repeat the same inline Newtonsoft.Json logic in their ExtraData properties to read and write the JSON kept in the Data column. The copies should share one behaviour: blank or null Data reads as null, and null writes null. Then the rule lives in one place and can't drift between entities.

Right now the ExtraData property on this seguros-style entity deserializes Data with JsonConvert when Data is not null or whitespace and returns null otherwise. On set it stores null for a null value and the serialized JSON for anything else. The same two lines appear almost word for word in about ten other entities: notas periodo, unidades, reclamos, usuarios, liquidacion and others. One of them even sits in a different namespace, Tipos, and carries a comment saying it copies liquidacion. Every copy has to import Newtonsoft.Json directly, and any change to the rule has to be repeated in each one.

I'll put the logic into a small static helper in a ModeloDatos.Util namespace. It gets a generic read constrained to class, so it can return null, and a write that takes object. Each entity then calls it and imports the helper in place of Newtonsoft. I'm keeping per-entity typed properties rather than moving to a generic base class, because the entities probably already inherit or map differently. The behaviour must not change: whitespace-only Data still reads as null. A test should pin down null, empty and whitespace reads, a null write, and a serialize/deserialize round trip.